Several scripts use cryptic throwaway local names such as tt, ed, ta, kk, tmp, num, vt3 and friend. A reader cannot tell what these variables hold without tracing each assignment. The locals and parameters should get descriptive names that say what they represent. Behaviour must not change, so this is a readability cleanup only.

In the Start method of NewBehaviourScript, the loop runs ten times. Each pass adds a child from perfave with NGUITools.AddChild, reparents it, resets its scale and destroys its copied UIPanel. It then points its UIDragCamera at seeCam's UIDraggableCamera and calls Reposition on the parent's UITable. The locals tt, ed and ta say nothing about what they hold. I rename them to child, dragCamera and table. The same treatment applies in the other scripts: bonus instead of num, pivot and point in toGetRotation, tips, loading, logoFade/langFade, and panel for the static FPanelHelper in CyradorRegLoginManager.

I am only renaming, not restructuring. For example, I leave alone the UITable lookup and Reposition call inside the loop, which still lay the table out ten times. I also leave the redundant parent assignment after AddChild. Changing either would alter behaviour, and it belongs in a separate change. Each rename is local to its method or class, but I still check that no other code refers to the renamed private static field. The renamed parameters (type in GoLoginReg, point in toGetRotation) only affect callers that use named arguments, so I check call sites for those. A test only needs to confirm everything compiles and the scenes behave exactly as before.